Several Fedicom v3 model classes each hash their list properties with their own copy of the same helper, and others use an inline loop or a LINQ aggregate instead. List hashing should work one way everywhere, so equal models hash alike and any fix lands once.

In this class, `GetHashCode` passes `ServicioAplazado` and `Incidencias` to a private static `ListHash<T>`. That helper starts at 41, runs in an unchecked block, and folds each item in as `*59 + hash`, with a null item counting as 0. The same body is copied into several other models. Some models instead loop over their elements directly into the running hash, and one uses `Aggregate`. I want a single internal static helper in the `Welvolor.Fedicom.v3` namespace that every model calls. I prefer that to keeping the copies in sync by hand or reaching for an extension method. I will keep the algorithm exactly as it is, so this class's hash values do not change.

Null lists are still skipped by the caller. An empty list adds 41, and element order still matters, which matches the `SequenceEqual` comparison in `Equals`. The models that used inline loops will get different hash values, because those loops had no separate 41 seed. That is acceptable if hash codes are never stored, which probably needs a quick check. Tests should pin down three things. Element-wise equal lists must give equal hashes. Reordered lists should give a different hash. Null items must not throw.